Sorting the document list by an integer column breaks when a cell holds just a number with no trailing text, such as "7". Today only values shaped like "12 something" sort. A bare number throws a FormatException during the sort instead of ordering normally. Plain numeric cells should sort by their value just like "number space text" cells do, so users can sort these lists without errors.

In the LCInteger branch of the comparer, each cell's number is taken as the text before the first space, but only when IndexOf(' ') is greater than zero. Otherwise int1 or int2 becomes an empty string. That empty string then goes to Convert.ToInt32, which throws a FormatException. So a lone "7", or a value that starts with a space, aborts the sort. The cause is the fallback value, not the parsing. When there is no space after the first character, I'll fall back to the whole cell text instead of "". That keeps the existing "12 something" path untouched and keeps the greater-than-zero check as it is.

I'm not switching to TryParse or trimming here. The comparison logic stays as it is, and the only change is what text reaches Convert.ToInt32. A genuinely empty cell still throws, and I'll update the comments to say so honestly rather than imply it is handled. A value with a leading space now passes its full text through. Convert.ToInt32 probably tolerates surrounding whitespace, but other text after the number would still fail, so I won't claim more than the bare-number case. The summary on ColumnDataType.LCInteger needs to describe both accepted shapes. The descending branch probably shares the same int1/int2, so it benefits too, but I should confirm that. A test should pin down that sorting a mix of "7" and "12 x" orders by number without throwing in both directions.